Google Calendar timelines drop timed events that touch the edge of the requested range. An event that starts late in the evening and runs to or past midnight, or one that starts exactly at the range start, never appears, so a day looks emptier than the calendar really is. Any timed event that overlaps the requested range should be listed, shown within the day, in both the single-timeline fetch and the multi-calendar day view.

Right now the Google timeline keeps a non-all-day event only when its start is strictly after from.AsStartDate(dayStartShift) and its end is strictly before to.AsStartDate(dayStartShift). That is a containment test with strict bounds. An event ending exactly at the range end fails it, and so does one that spills over the end or starts before the beginning. The fix is to switch to an overlap test, start < to and end > from, so anything intersecting the range is kept, while an event that only touches an edge is still left out. I compare against from and to directly instead of shifting them again. I still need to check that callers already pass day-shifted bounds, and that clipping of events that run over the edges happens downstream.

The existing test has to change. I am adding a late call to the work calendar fixture that ends at midnight, 18 23:30 to 19 00:00. The fetch test then expects two activities, the late call first and then the standup, and it reads the standup's group by index instead of Assert.Single. The day-view test now expects Work: Late call between the standup and the Home dentist entry, so the Home colour check moves to index 2. Renaming the test to say the events are clipped to the day records the intended boundary behaviour.